The test helper that imports a bid PDF and fills the opening-list items only works on an import page it opens, and removes afterwards, in a bare host form. The new workspace flow tests need to do the same import on the page the workspace (ucMain) itself shows, with that page left in place.

At present ImportAndFill sets the IsImportEditable flag, opens a ucBidFileImport in the host, imports the PDF into each ucImportFile panel, fills every empty opening-list item, and then removes the page's parent from the host. Opening and tearing down the page are tied to the filling, so a test that already has the page shown by ucMain cannot reuse the import logic. It would have to copy it, or it would get a second page that then gets pulled out of the host.

I'm splitting the body into a public Fill(page, pdf) that sets the flag and does the per-stage import and filling on any shown page. ImportAndFill keeps its behaviour: it opens the page, calls Fill, and removes page.Parent. The flag now gets set after OpenPage rather than before it. That is probably fine, since the flag matters for the import buttons, but it needs a look. The workspace tests should show that Fill works on the page returned by Opened, and that existing ImportAndFill callers still pass.